In the field-building code in the TagGame namespace, two local variables have names that say nothing. One is a boolean called `flag` that records whether a corner block with id 1000 was placed in place of the tile's default block. The other is a counter called `num` that numbers the search chips. Anyone reading the map-loading logic has to work out what these mean from context. The variables should be renamed to say what they represent, so the code is easier to maintain. Behaviour must not change at all.

The tile loop checks four corner patterns. Each pattern is guarded by bounds on `z` and `x` against `chip.Count` and `line.Length`, and each also requires `tileValue != 210`. When one matches, the loop adds a `FieldBlock` at height `-GameRule.ChipHeight` with id 1000 and sets `flag`. If no pattern matched, the loop falls back to the normal block. The comment above the variable already explains this, but the name itself gives no hint. I'll rename it `cornerBlockAdded` so that `if (!cornerBlockAdded)` reads as plain intent. Further down, `num` starts at 1 and is post-incremented for each new `SearchChip`. It is a sequential chip identifier, so `chipId` fits better.

This is a rename only. Every assignment and read has to change together, or the code won't compile, or a stale outer name could get captured by mistake. The initial values (`false`, 1) and the post-increment inside the `SearchChip` constructor call stay exactly as they are, so the ids handed out are the same. The stray `num++` after the loops has no effect, because the value is never read before `SearchManager.MakePairs()`. I'm keeping it as `chipId++` rather than deleting it, so this stays a pure rename and no questions come up about side effects. Both variables are locals, so the rename shouldn't reach other files. I'll still confirm nothing else in the method already uses either new name.

Verification means checking that the loaded field is unchanged. A test could load a map and compare the block ids and positions, including which tiles get id 1000. It could also check that the search chips are numbered consecutively from 1 in z-then-x order, the same as before.